The onboarding step that walks the player through upgrading a card is hard to read and maintain. Locals carry meaningless names such as component, component2, array and cardButtonNew2 through cardButtonNew8. Unity object checks are wrapped in explicit (bool) casts, and arrays are copied into extra aliases for no reason. Please clean this up so that each variable says what it holds, such as the card-management state machine, the deck card buttons, the feeder buttons or a pulse. Behaviour must not change: the message states, pulses and button interactability should work exactly as they do now.

The step keeps asking the CardManagement singleton for its StateMachine and reads CurrentState ("Deck", "ChooseHero", "CardDetails", "Upgrade") to choose an UpgradeCardBree.EMessageState. It adds or removes UIPulse components on deck and feeder buttons, and it switches UnityEngine.UI.Button interactability on and off while the step is active and again when it is torn down. None of that logic is wrong. The trouble is that nearly every local has a name that says nothing. GetMessageState has component, component2, component3 and uIPulse. The setup path has cardButtonNew through cardButtonNew5, and the teardown path has componentsInChildren3 through componentsInChildren6. Reading the fallback search for the card to upgrade means tracking which numbered variable is the result and which is a loop variable.

I rename by role. The state machine becomes cardManagementSM. The result of the search becomes chosenCardButton. The arrays become deckCardButtons, collectionCardButtons and feederCardButtons. Pulses and buttons become pulse, feederPulse, otherPulse, button and backButtonDesaturate. Where a loop compares each feeder against the chosen one, the loop variable becomes otherFeederButton, so the comparison reads as intended.

The explicit (bool) casts on UnityEngine.Object values can go. Unity's implicit bool operator already runs when such a value is used as a condition, and the cast only calls that same operator, so the destroyed-object check does not change. This holds only if the operands are Unity objects. CardManagement.Instance, the StateMachine, the buttons, upgradeUI, collection, deckList and backButton clearly are. CardButtonNew.Card is probably a Unity object too, since it is already cast to bool today. If it were not, dropping the cast would fail to compile rather than change behaviour silently. I keep the existing `== null` and `!= null` comparisons as they are, so nothing moves between the overloaded equality and the bool operator.

The redundant aliases go as well. Copying componentsInChildren into array and then looping over array adds nothing, so the loops use the named array directly. In the setup path's three-pass fallback search I keep one reassigned alias, candidateButtons, so each pass still reads the same way. The search order stays the same: the exact card that can level up, then the last levelable card of the same element, then the first levelable one.

The edge case to watch is C# scoping. A loop variable cannot reuse a name that a local in an enclosing scope already holds. In GetMessageState, feederCardButton is already declared outside the loop, which is why the loop variable needs a different name. Sibling foreach loops, on the other hand, can each declare deckCardButton or pulse, and I reuse those names across the three fallback passes and across the separate blocks. I still need to confirm that no reused name such as deckCardButtons or pulse clashes with another local in an enclosing block of the same method; the compiler will point out any clash. No other file needs to change, because only private locals are renamed.

Because this is meant to be behaviour-neutral, a test should pin down the observable results. Entering "Deck" sends "Back" and returns Invalid. "ChooseHero" gives TapCard. "CardDetails" gives TapUpgrade and clears deck pulses once FramesInState is above zero. In "Upgrade", only the chosen feeder pulses. Setup pulses at most one deck card and disables the rest, and teardown restores interactability and removes every pulse.